At boot the game lands on menu 18, but that menu ends at once and jumps to the title, so there is no sound test. The sound test should list the tunes the data actually has and play one on confirm. Start should run the opening demo with a new party through to the title, and Cross should go back to the title. The tests should follow the real boot path, and coverage should come from playing through the game. Tests that only poke fade timing and save-file internals directly, and that now overlap the play-through tests, should go.

Today this test class has three kinds of test. The key tests check checkKey and syncKey. A fade test sets frametime to 33, calls setFade(350) and then setFade(-350), and counts syncFade frames until fadeflg drops, expecting 11 each way and checking fadedisp. A scratchpad test points UNITY_PERSISTENT_DATA_PATH at a temp directory. It writes and reads files 1 and 2 directly, checks that a first read gives zeros, checks that a write at offset 4 leaves zero padding, and checks that data2 exists.

I am making menu 18 a real sound test and routing Harness through it. That means the game-level tests now exercise fades and saves along the real path. Every Harness wait already needs !Sys.fadeflg. The field-menu save and Continue test, now built on a shared SaveToFileOne, writes data0 and reads it back after a simulated restart. The new sound-test test runs the opening demo to the title and checks the auto-save bytes. Given that, the two direct tests probably add little and tie the suite to internals: the exact frame count at one frametime, and the byte layout at fixed offsets. I would rather drop them than keep them in step with the flow rework. The key tests stay as they are, since nothing at game level checks key sync that finely.

Removing the scratchpad test also stops one test from changing an environment variable for the whole process. That matters if it could run alongside the "game" collection, which reads saves from Harness.SaveDir. Whether the two actually overlap still needs a look, but the removal takes the risk away either way. With both tests gone, nothing in the file uses System or System.IO, so those usings go. System.Collections.Generic and Xunit are still used by what remains.

Elsewhere, NewGame moves into Harness, and the map unpacking test is dropped in the same way. The new MenuTests case should pin down the whole path. It should reach the sound test and check that a tune row sets bgmwork[1]. It should check that Start reaches proc[1] 25 and then the title, that the auto-save holds the new party, that the cursor sound loads, and that Cross returns to menu 18.